When the record filer fails to open or close its writer because of an I/O or access error, it raises the InitWriter alarm. That name does not say that data filing is failing. Operators need these disk and permission failures reported under a clear data-filing I/O alarm, the same one the other filers raise.

In the RecordFiler writer setup, the UnauthorizedAccessException and System.IO.IOException handlers call UpdateAlarms(AlarmTypes.InitWriter, true) and then log "RecordFiler::InitWriter". The general Exception handler in CloseCurrentWriter raises the same InitWriter alarm. These are file-system failures while filing records. Elsewhere, the AlarmTypes names are being brought in line with what they mean. For example, the conversation event filer moves from OCX to DataFilingIOError for the same kind of IOException, so RecordFiler should match. I only change the enum member passed to UpdateAlarms. The log text and the control flow stay as they are. The generic Exception branch in the init path is a separate question and needs its own look before I touch it.

Some things remain to check. Any code that clears InitWriter later, or that tests it with Alarms.IsSet, has to move to DataFilingIOError as well. Otherwise the alarm will be raised and never cleared. Any UI or paging mappings keyed on the old value probably need the same update. A test should force an IOException and an UnauthorizedAccessException during writer init. It should then assert that DataFilingIOError is set, and that a failure in CloseCurrentWriter sets the same flag.